Two editor behaviours need fixing, and the tests should catch them. First, text typed from the keyboard into a newly inserted text frame should be kept when the document is saved. The saved file should hold the phrase as an attribute of the frame, followed by a space. Today the test writes the text through the selection API, so it never exercises real typing. Second, the thesaurus dialog should list plain words only: each word once, with no parenthesised sense labels and no antonyms such as "bad". Pressing Replace on "good " should give "The sentence is bang-up news."

The insert test types a space, clicks InsertTextFrame and then sets Editor.Selection.Text to the phrase. That writes straight into the model and skips the path a keystroke takes through the text box. If typed characters in a frame never reach what gets saved, this test cannot notice. So I want a helper that types the way the keyboard does. It finds the editor's RichTextBox and sends each character as a WM_CHAR (&H102) message to the protected Control.WndProc through reflection, pumping messages after each one. I prefer this to SendKeys because SendKeys needs real focus and a desktop. I also prefer it to a SendMessage P/Invoke, which probably behaves differently on the platform these tests run on.

The helper takes the first RichTextBox it finds under the editor. I need to check that this is the box holding the caret once the frame is inserted; otherwise the characters go to the wrong place. The existing check that InputPosition.Line grows shows the text wraps inside the frame. I add a check that insert.doc contains the frame's text attribute with the phrase and a trailing space, because that is the part users lose. The code that carries typed frame text into the saved XML probably still needs changing and needs a look.

The thesaurus test only checks the dialog title, that "good" disappears and that " news." remains, so a list full of repeats, sense headings in parentheses or antonyms would pass. I read the ListBox items inside the dialog callback before pressing Replace, since the dialog is gone afterwards. Then I assert the list has no duplicates (it equals its own Distinct), that no entry contains "(", and that no entry is "bad". The assertion that "good" is gone is too loose. I replace it with the exact sentence "The sentence is bang-up news.", which pins down which word Replace inserts and that the following space survives.

The thesaurus lookup behind the dialog still has to change so that it returns only distinct synonyms. That change must also keep "bang-up" as the word Replace uses by default.